Two methods in the login repository use local variable names that misdescribe what they hold, which makes the code harder to read and review. In the logout method, the record fetched from the Logins set is called `user`, although it is a login session. In the credential check, the user fetched from Usuarios is called `response`, which sounds like a reply. The variables should be named for what they are, with no change to what either method does or returns.

In `ExecutarLogoutAsync`, the query runs over `_doceContext.Logins`. It filters by `UsuarioID` and `IsActive`, orders by `DataLogin`, and takes the last entry. The result is a login row, not a user, yet it is stored in `user`. A reader could easily think the method deactivates the account itself, when it only sets `IsActive` to false and stamps `DataLogout` on the session. In `VerificarCredenciaisAsync`, the entity from `_doceContext.Usuarios` is called `response`. Its fields are then read as `response.SenhaUsuario`, `response.EmpresaID`, `response.UsuarioID` and `response.Nome`. That reads as if a service answer were being inspected rather than a stored user.

I am renaming them to `login` and `usuario`. `usuario` matches the Portuguese naming used across the entities and fields (`Usuarios`, `UsuarioID`, `SenhaUsuario`). Both variables are locals, so nothing outside these methods refers to them. No caller, interface or mapping needs to change. I am not restructuring the branches at the same time. Changing names and logic in one step would make review harder.

This should be a pure rename. The queries, the `AsNoTracking` call, the `BCrypt.Net.BCrypt.Verify` call, the ordering of the company and password checks, and every returned tuple and message string stay exactly as they are. The existing comments describe that ordering and still apply after the rename. Because nothing observable changes, no new test is required. Any existing tests for logout and credential verification should still pass unchanged, and I will rerun them. I also need to confirm that every use of `user` and `response` inside each method is renamed, so the code still compiles.